The Sleep ability puts the character on a bed itself: it reparents to the bed, snaps to the bed's pose, and on waking teleports back to where it stood. The bed never learns that anyone is on it, so two characters can lie in the same bed at once, and the bed cannot choose its own lying or exit spot. The bed should own placing the sleeper and getting it up again, and a bed already in use by someone else should refuse a second sleeper.

Right now AbilityStarted records the character's position, rotation and parent. It stops movement, makes the rigidbody kinematic, then parents the character to the SleepObject's transform and snaps to its pose. AbilityStopped restores the parent and teleports back to the saved stand pose. CanStartAbility only checks that a SleepObject is present and active in the hierarchy. Nothing tells the bed it is occupied, which is why a second character can start sleeping on it. It is also why a bed that wants a custom lying pose or wake-up spot has no say.

I'll hand placement to the bed. Start calls SleepStart(gameObject) and stop calls SleepEnd(gameObject), so the stand-position, rotation and previous-parent fields go away here. Those methods and the isSleeping()/Sleeper members need a look on SleepObject to confirm they exist and restore the character sensibly. CanStartAbility should allow the start when the bed is free or when its Sleeper is already this character. One catch is that m_SleepObject is probably updated as the character enters and leaves triggers. After snapping onto the bed it may change or be cleared, so stopping must not use it. I'll keep the bed we actually lay on in a separate m_SleepingOn field and call SleepEnd only when it is non-null, then clear it so a double stop doesn't end twice. The rigidbody and capsule collider restoration stays in this ability.

Tests should pin down four things. A second character cannot start on an occupied bed. The current sleeper still passes the check. Stopping calls SleepEnd on the original bed even after m_SleepObject has been cleared or points elsewhere. Stopping twice does not call SleepEnd again.